There are two problems in the shop's skin unlocks. The random-skin pool still holds skins the player already owns, so after a loss the game can offer a skin that adds nothing, even when every random skin is owned. The score-goal skins also unlock only the highest tier reached. A score of 120 opens the 100-point skin but never the 50-point one. Only unowned random skins should be offered, and every goal reached should unlock its skin.

Today LoadRandomSkins walks PlayerSkins and adds every skin whose TypeOfBuy is BuyType.Random to RandomSkins. It never checks ownership, and the comment says so. Since the list is built once per scene load, I can filter it there with !Opened(). Then owned skins never enter the pool, and once all are owned the pool is empty and no offer should appear. How the empty list is handled downstream, and whether a skin bought mid-scene leaves the list, still needs a look. A test should own every random skin, give plenty of money, play and lose, and assert that Ui.CanBuySkin stays inactive.

CheckConditions is an if / else-if chain over the score, so only one of indices 19, 18 or 17 gets ForceBuy per call. A player who jumps past 50 straight to 120 never gets index 17. Independent ifs fix this. Each reached threshold unlocks its skin, and ForceBuy on an already-owned skin presumably does no harm. I'll update the comments on both spots. The parameterised test should expect 17 for a score of 50, then 17 and 18 for 120, and all three for 150. A score of 49 should still open nothing.